The farming tests cover planting and harvest, but three core behaviours have no test. The first is how a crop advances through its growth stages over its growth time and when fruit appears. The second is that rain waters a plot. The third is what happens when a crop is left dry: it dies, water cannot revive it, and a hoe clears the plot back to an empty one. Without tests, a regression in growth timing, weather watering or crop death would only show up in play. Add tests that fix these behaviours in place.

The test class already has helpers I can reuse: Planted, Days, Stages, Bars and Fruit, plus driving time with Play.Do("wait …"). The existing test checks fruit count and the held object type after harvesting. For growth, Quwawa takes 6 days. My understanding of the rule is that a plant moves up one stage per quarter of its growth time and hangs fruit only once the full time has passed. So I step one day at a time and compare all four plants against an expected stage table of 0,0,1,2,2,3,4 indexed by day. At day 6 I expect stage 4 and four fruit; before that, no fruit. This catches off-by-one errors at the stage boundaries, such as 1.5 days landing between days 1 and 2.

For rain, a Kura plot loses bars overnight and sits at 2 after one day. I force AtmosphereStorm's first weather event and start it. Watering should happen on the next poll and not at once, so after waiting 40 the bars are still 2, and after another 36 they are 5. The exact poll interval belongs to the weather code and probably needs a look to confirm these waits straddle it.

For death, a potato left two days goes to 0 bars, since one dry day costs three. Every plant's _deadStage child becomes active, the stages read -1, and WaterCrop(false) returns false. Then a crude hoe loaded from resources, interacting with Farming_PLOT, should succeed. After that the Selecting display name resets to "Farming Plot", no Plant components remain, and the old plant objects are inactive. I keep the plant references from before the hoe so I can assert they are deactivated, not just unparented.